Push notifications on Android misbehave in three ways. Because Firebase hands every message to the same service instance, a message without a "type-code" inherits the section of an earlier message. When a second message arrives before the first notification is tapped, tapping it still opens the first message's section. A new Firebase token that arrives while the app's user interface is not running fails to reach the notification hub, and nothing about the failure is recorded. Each notification should open its own section, or none, and token updates should always update the same hub installation.

In the messaging service, typeCode is a field, and OnMessageReceived only sets it when a message carries "type-code". Firebase reuses one service instance, so a value set by an earlier message stays on the field and gets attached to later messages that have no code. The fix is to clear typeCode at the start of every OnMessageReceived. I could turn it into a local variable instead, but resetting the field keeps the change small, and the comment on the field can explain why the reset is there.

Every notification uses request code 0 with OneShot, so they all share a single pending-intent slot. Android reuses the intent that already sits in that slot and ignores the new extras, which means a second message's notification opens the first message's section. I could give each notification its own request code, but that changes how notifications stack and how the one-shot behaviour works. Adding UpdateCurrent keeps the single slot and puts the newest message's extras on it. The intent is still OneShot, so it cannot fire again once tapped.

ManageAzureDeviceInstallation reads Xamarin.Forms.Application.Current.Properties. When a token arrives with no UI running, Current is null and the call fails. The caller starts it with Task.Run and never observes the failure. When Current is null I will initialise Forms and set a plain Application. That Application should read and save the same stored properties, so the stored installation id is reused. I still need to confirm this against how the properties store is backed. I will also attach an OnlyOnFaulted continuation that logs registration failures, so a fault is no longer silent.

For tests, the Receive helper in PushTests needs an optional service argument so two messages can go to one instance. One test sends a NEWS message and then one without a code on the same service, and asserts that the remaining notification's intent has no "type-code". Another sends ALERTS and then NEWS, taps the single active notification, and expects NewsView. A third sets Application.Current to null, sends "token-3", and checks that the same installation's pushChannel is updated.